The nearest-target helpers in the bot controller are hard to read. Their names, closedbot and closedp, suggest "closed" rather than "closest". Inside them, temp and tempdist say nothing about what they hold. Each loop also works out the squared distance twice when a nearer candidate is found. The waypoint chooser uses a variable called closed too. I want these helpers and their locals to have names that say what they find, and the repeated distance work removed. Behaviour must stay exactly the same: the same random starting pick, the same cutoffs and the same results.

Both helpers follow the same pattern. They start with a random element of the input, then walk the array and compare each entry's squared distance from this object's position against a threshold. closedbot works on GameObjects and starts at 10000f. closedp works on Transforms and starts at 100000f. The comparison is strictly less-than. When an entry wins, the code recomputes the same sqrMagnitude it already holds in curDist and stores it in tempdist. An empty array returns null. Wpchoose calls closedbot on everything tagged "WP" and takes that object's parent's child transforms.

The recomputation does no harm, since the value is identical. It is just noise, and it invites someone to wonder whether the two expressions differ. The names are the real problem. "closed" reads as a typo for "closest", and "temp" hides the fact that the variable is the running best. I'll rename the methods to closestObject and closestPoint. The locals become closestDist and closest. On a win I'll assign curDist directly. I could fold the two near-identical helpers into one generic method over Component or positions, but that changes signatures and call shapes more than this cleanup calls for. I'll keep them separate.

The edge cases must survive unchanged. An empty array still returns null, so Wpchoose still fails on closest.transform if no WP objects exist, as it does today. When nothing is under the threshold, the random start is still returned. Ties still keep the earlier winner because of the strict comparison. The doc comment describing the transform version refers to closedbot, so it needs updating to the new name. The comment's "about 316 units" figure is fine, since the threshold stays 100000f.

Then I'll search the project for any other callers of closedbot or closedp and update them. Wpchoose clearly needs its local renamed and its call updated. A test should pin down four things: the nearest entry wins within the threshold, the random start comes back when every entry is beyond the threshold, ties keep the earlier winner, and empty input gives null.